The Mobilizer's task API gives access to the task manager, but not to the task data that belongs to the configuration currently loaded. Code working with tasks has no direct way to reach that per-configuration data. It should be reachable from the task API and should follow whichever configuration is active.

Right now the class in RallaLia.PKM.Mobilizer.API.Tasks exposes an internal TaskManager getter backed by m_TaskManager. It also holds m_Context, and the context's ActiveConfiguration carries a TaskDataManager, an ITaskDataManager from RallaLia.Extensibility.KnowledgeObject.Configuration. I plan to add an internal TaskDataManager property that reads m_Context.ActiveConfiguration.TaskDataManager on every access. I don't want to cache it in a field the way m_TaskManager is stored, because loading another configuration would leave a cached reference pointing at the old configuration's data.

One open case is access when no configuration is active. ActiveConfiguration may be null then, so the getter would throw. I still need to check whether callers only use it after a load. I also need to add the Configuration using directive. A test should pin down that the property returns the active configuration's manager, and that after switching configurations it returns the new one.